The test that hiding dwell sliders through SceneLoader.SetDwellSliderActive hides every slider, keeps later copies hidden, and brings them back covers only the bar-style slider in BarSliderDemo. The circle-style slider in CircleSliderDemo has no such check, so a regression there would go unnoticed. The same behaviour should be checked for both slider kinds.

The current test starts BarSliderDemo and turns the sliders off with SceneLoader.SetDwellSliderActive(false). It then checks that "enter BarSlider" reports no active object with that name. Next it copies the DwellButton under Canvas and finds the copy's slider with GetComponentInChildren on the BarSlider.BarSlider type. Finally it turns the sliders back on, dwells for 95 frames and expects exactly one "Dwell Button Pushed." log. The only bar-specific parts are the scene name, the slider object name and that component type lookup. So I turn the test into a Theory with InlineData for the two pairs, BarSliderDemo/BarSlider and CircleSliderDemo/CircleSlider, and build the command strings from the slider name.

The component lookup can't be shared, because the circle slider is probably a different type. I look the slider up by child name with copy.transform.Find(slider) instead. This only works if the slider is a direct child of DwellButton named exactly BarSlider or CircleSlider in both scenes, which I still need to confirm. It also assumes CircleSliderDemo has objects named DwellButton and Canvas, and that 95 frames is long enough for the circle dwell to fire.